When a document is loaded, "Section" lines are read as a bare integer after a fixed eight-character prefix and written straight into the current point. Sections for both the insertion point and elements should load the same way orientations already do, so saved documents reopen with correct sections.

In the loader's key dispatch, "Section" is handled by stripping eight characters from the line, parsing the rest with int.Parse and passing it to ui on whatever pt points at. That assumes the value is always a plain integer in exactly that position. It also treats the insertion point and an element alike through the generic point pointer. "Orientation", two lines below after "Position", already branches: when pt is the address of ip it calls zg(&ip, line), otherwise zg(&e, line), handing over the whole line. The section value probably needs the same type-aware handling, and the fixed offset breaks if the format differs.

I will follow the orientation pattern and use ze for both cases with the full line. That keeps parsing of the section in one place instead of inline. As with orientation, any pt that is not ip is assumed to be e, so I should check that no other point type can reach this key. A test should load a document with a Section line for the insertion point and for an element, then check that both values survive a save and reload.